When saved game settings are loaded back, several on/off options (reduced evil scheme intensity, ultra mode, VSync, fog effects, camera shake, subtitles, dubbing subtitles, auto play) don't end up matching what was saved. Instead of taking the stored value, each option is inverted from whatever it currently holds. So an option that is already on and saved as on gets turned off, and loading settings twice gives a different result than loading once. Loading should be predictable: after a restore, each of these options should equal the saved value, whatever state it was in before.

In the restore routine, each boolean-like setting is read from GameDataMgr under "Game" into a ValueTuple and then checked against a specific value. For ReduceEvilSchemeIntensity the stored text must be exactly "false". For UltraModeState, FogEffectsToggle, CameraShake, Subtitle, DubbingSubtitle and AutoPlay the stored bool must be true. For Vsync it must be false. When the check passes, the body writes the negation of the current property (for example UltraModeState = !UltraModeState) and then calls the matching Apply method.

That negation is the bug. The guard already tells me what the stored value is, so the result should not depend on the prior state. With negation, a flag that is already true and stored as true is turned off. Running the restore twice returns the flag to where it started. The existing comments even say so ("flipped rather than assigned"). Whether the outcome is right currently depends on the defaults happening to be the opposite of the saved value, and nothing keeps that true once the singleton has been changed by an earlier load or by the settings screen.

The fix is to assign the literal the guard just proved: false for ReduceEvilSchemeIntensity and Vsync, true for the rest. I also considered removing the guards and assigning Item2 directly whenever GetData succeeds. That would be more general, but it changes which cases touch the setting at all. Right now a stored value of the other polarity, or any other text for the string-typed entry, leaves the property alone. I don't want to widen behaviour in the same step that fixes the inversion, so I keep every guard as it is. Each Apply call stays where it is, so the engine-side effect still runs only when a block is entered. The comments need rewording so they describe assignment instead of flipping.

One thing I notice but am not changing here: the VSync block and the fog block both read into settingdata4 with the same tuple type. The comment points out that at most one of the two can run for a given lookup result. That coupling looks suspicious and probably deserves its own look at how GetData resolves entries by type. It is separate from the inversion problem. Similarly, DubbingSubtitle calls ApplySubtitle, the same method Subtitle uses, so that method can run twice in one restore. Assignment makes that harmless, because applying the same state twice is idempotent, whereas with flipping the order of the two calls mattered more. The int and float blocks in between are not part of this problem, so I leave them as they are.

Other parts of the project that save or restore these same properties may use the same flip pattern. The settings UI is probably one of them. It would be worth checking those so they match, but I won't assume they do.

A test should cover each affected property. Set the singleton property to the same value that is stored, run the restore, and check that it keeps that value. That case fails today. Run the restore twice and check the result is unchanged. Also confirm that a stored value of the opposite polarity, or a missing entry, leaves the property untouched and does not call its Apply method. For ReduceEvilSchemeIntensity, stored text other than "false" should leave it unchanged.